In the code sequencer's chord edit dialog, the preview button and each note item carry a generically named text child, "Text". Scripts or tests that look these labels up by name would expect "PreviewText" under PreviewButton and "NoteText" under each NoteItem. Each label should have its proper name, and each NoteItem's label reference should point unambiguously at its own text.

Today both PreviewButton and NoteItem are built with Compose.Button and an empty label string. That probably gives each button a child text called "Text". The NoteItem's "label" field is filled with GetComponentInChildren<TextMeshProUGUI>(true), which picks up whatever text component it finds first under the button. I want these children to carry specific names: "PreviewText" for the preview button and "NoteText" for the note item. Code that finds the label by name (the dialog, NoteItem, or tests) probably relies on those names, though I still need to check which code does. So I'll build both buttons without a label and add the text myself with Compose.Text, parented to the button's transform, at 0,0 and the button's full size (180×60 and 240×48).

Keeping the label overload and renaming its child afterwards would leave the reference to chance. Creating the text explicitly also gives me a direct reference, so I can pass it straight to NoteItem's "label" instead of searching children. I'll update the summary comment to say "NoteText". A test should check that PreviewButton has a child named PreviewText and that each note item's label is its NoteText child. It should also check that text set through the dialog shows up there, for example the note name in a NoteItem once the dialog is filled.